The inspection-period row of the summary PDF does not show the contract length properly inside its "( … 일간)" wording. The cell should print the period followed by the plain number of contract days, so the printed summary reads correctly.

The 점검기간 cell builds the start and end dates as "yyyy. MM. dd." and then appends the day count by reading `_project?.ContractPeriodDaysFormatted`, falling back to blanks when the project is missing. The surrounding template already supplies "( " and " 일간)". So the cell needs only the bare number. `ContractPeriodDaysFormatted` is probably a display string meant for another place, and it does not fit this template. I'll switch to `_project?.ContractPeriodDays.ToString()` and keep the `?? "  "` fallback.

One edge case needs a look. If `ContractPeriodDays` is a nullable int, `ToString()` on an empty value gives an empty string rather than null, so the blank fallback only applies when `_project` itself is null. Either way the cell stays readable. The summary PDF test already checks the period text "2024.03.01~2024.03.30". It would be worth adding a check for the day count next to 일간 for that March 1–30 project.